In the splash screen's content loading, the local vector passed to every layer picture (sky, fortress, ruins and the per-language disclaimer) is named as if it were a scaling factor. In fact it is an anchor or origin point at the top centre of each image, with 0.5 horizontally and 0 vertically. The misleading name makes readers assume the layers are scaled by half, and that confuses anyone adjusting the layout. The variable should be renamed to describe what it actually is. There must be no change in how anything is placed or drawn.

In LoadContent I build four PictureGameElement layers. Each one gets the Manager.Game, a texture path, the point `centered` (offset downward for the ruins), a size of the viewport width with -1 for height, and a Vector2 of (0.5f, 0f). That vector is stored in a local called `halfScaling`. It is paired with `centered`, which is the viewport's horizontal centre at y = 0. Given that pairing, I read the vector as a relative origin rather than a scale: half the width across and zero down, so each picture hangs from its top middle at the centre of the screen. The -1 height probably means "keep the aspect ratio", which confirms that sizing is handled by the Point argument and not by this vector. The name `halfScaling` is therefore simply wrong, and it invites someone to "fix" scaling by editing it.

I will rename the local to `topCenter`. That matches the x=0.5, y=0 reading and pairs naturally with `centered`. The other route the code suggests is to change the vector itself, or to introduce a shared named constant. Either would widen the scope for no gain. The value is only used inside this method, so a better local name is enough. I keep the value (0.5f, 0f) exactly as it is.

The variable is used in several places, so every reference must change together. The sky, fortress and ruins constructors use it. The ruins layer's position also gets `Configuration.ToRatio(new Point(0, 1152))` added, and that stays as it is. The five language branches for the disclaimer (fr, es, de, it, and the English fallback) use it too. If I miss one reference, the build fails, so the compiler catches any omission. Nothing else in the method changes. That includes the `bottom` computation from background[2], the index order that Draw and the hand-over animations depend on, the Initialize calls, and the shader load that follows. The rename touches no other file, because the name is local to this method.

There is no behavioural edge case, because the value and all the arguments are identical. The one thing I should still check is how PictureGameElement actually interprets that last Vector2 parameter. If it really is an origin, `topCenter` is accurate. If it turns out to be something else, I would want a name matching that parameter instead.

Since this is a pure rename, a test would only need to confirm the behaviour is unchanged. The most useful check is that each of the four layers ends up with the same position and bounds as before for a given viewport, and that background[2].Bottom, and therefore `bottom`, is unchanged. A visual pass over the splash screen in each supported language would cover the disclaimer branches.